In the pokedex (图鉴) window, the detail view for an entry keeps filling in after it is cleared. This happens when the user switches entries quickly or closes the panel while the detail view is still loading. The stale info from the old entry lands on top of the new one. Clearing the detail view should stop any loading that is still in progress.

Today, once currPokedexCfgList has entries, the window starts ShowCurrPokedexInfo on the shared UICoroutine.uiCoroutine runner and keeps no handle to it. That routine runs over several frames to build the detail items. ClearItemInfo tears down allItemInfoList, but the coroutine keeps going. A clear followed by a new display can then leave two routines writing into the same list, or one writing into items that were just destroyed. The runner belongs to UICoroutine, not to this window, so the window closing probably does not stop the routine either. The runner likely outlives the window.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of ClearItemInfo I'll stop it and null the field. The null check covers the case where nothing was started, or where it was already stopped. I don't want StopAllCoroutines, because the runner is shared and that would kill other UI routines.

I still need to check that ClearItemInfo runs before every new ShowCurrPokedexInfo start and when the window closes. A coroutine that finishes on its own leaves a stale handle, but calling StopCoroutine on it should be harmless.

A test should switch entries rapidly and check that only the latest entry's items exist. It should also close mid-load and check that nothing is added afterward.